For some floor outlines the joist layout places an end joist on top of, or overlapping, a joist already in the list, so the result holds duplicate or clashing joists. The end joist should be checked against every existing joist, so the layout never contains overlapping joists.

When an end joist is built from line2, the loop tests it against each entry in joistLines except the one at joistSegment. When line1 is parallel to line2, any joist the end joist intersects goes through the perpendicular-gap handling, which decides what happens to the end joist before it is added. The loop skips the entry at joistSegment, probably on the assumption that the end joist is derived from that joist and cannot clash with it. In practice it can sit on it, and because that pair is never compared, the overlap goes unresolved and both joists end up in joistLines. I plan to drop the exclusion so every index is tested, instead of special-casing joistSegment further. The gap and intersection tests already decide what counts as a clash, and they should apply uniformly.

I still need to check two things. First, if the loop body can set endJoist to Nothing, a later iteration would dereference endJoist.Poly. Second, the joist at joistSegment may only touch the end joist along a shared edge, and I need to know whether the 0.0001 intersection tolerance treats that as a clash. A test should use an outline where the end joist coincides with the joistSegment joist, and assert that only one joist ends up at that position.